The two FillCompletedItem list extensions take a generic GoSkipSetting<TSkip> and an extra TSkip type parameter. Callers pass the non-generic GoSkipSetting, so their calls do not line up with these signatures. Both overloads need to accept the plain setting so the fill-on-position-lookup behaviour stays usable.

Both overloads of FillCompletedItem are declared as FillCompletedItem<T, TSkip> and take a GoSkipSetting<TSkip>. The bodies read only Position and Direction from the setting, and when nothing matches they switch the setting. The guard in the list-returning overload makes this clear: it checks for a null setting or filler, a null Position, or a non-null Direction. Nothing depends on TSkip. It is an unused type parameter that callers can infer only from the setting argument. It also ties the method to a generic form of the setting that the rest of the code probably uses only as plain GoSkipSetting.

I'm dropping TSkip and typing the parameter as GoSkipSetting in both the single-item and the list filler overloads. I'm keeping T and the class constraint. I still need to check that GoSkipSetting exposes Position and Direction in a form these bodies can set, and that existing call sites compile. A test should show that a position lookup with no Direction adds the filler result when no item matches, and that the method does nothing when Direction is set or Position is null.